The invoice pricing code for consumption and waste lines (types Q and Z) calls ToString() on the invoice date box's Text, which is already a string. This redundant conversion clutters the code and is repeated elsewhere. It should be cleaned up without changing any pricing behaviour.

For product types Q and Z, the form prices a line through m_InvoiceDA.RetLastPurchasePriceForInvoice, passing the product id and the invoice date typed into maskedEditBox_InvoiceDate. That date is read as Text.ToString(). Text is already a string, so the call does nothing except suggest a conversion is needed. The same pattern shows up elsewhere: another invoice form does the same for Q and Z, a list screen wraps masked box text in Convert.ToString before ShamsiToMiladi, and the print setup wraps PaperSizes.Count, already an int, in Convert.ToInt32. I'm removing all of these together so they read consistently.

This is a behaviour-neutral cleanup. The one possible difference is a null Text. In that case ToString() would throw, while passing Text directly hands the null to the callee. I expect the masked box returns an empty string rather than null, but that still needs checking. A test should confirm that the Q and Z prices and the date filters produce the same results as before for a typical date.